In the "with max memory" process selection, the local names don't describe what they hold. The running maximum is named as if it were a private working set, but it actually tracks private memory size. The process handle carries an unclear "wm" prefix. This naming cleanup is part of a wider pass over typos and vague names in the console runner. It should make the code read correctly with no change in behavior.

WithMaxMemory walks the given processes and looks each one up through ProcessUtil.GetProcessById. It reads PrivateMemorySize64 and remembers the largest value. It always disposes the handle in the finally block. At the end it keeps only the processes whose memory is at least 90% of that maximum. The variable holding the maximum is called maxPrivateWorkingSetSize, yet it is compared against PrivateMemorySize64 and never against a working-set figure. A reader could reasonably assume the filter uses the working set, which it doesn't. The handle is named wmProcess, and what "wm" is meant to stand for is unclear. I'm renaming them to maxPrivateMemorySize and process, including every use in the comparison, the finally block and the threshold calculation.

I'm choosing a rename rather than switching the measurement to WorkingSet64. Users depend on the current selection, and the surrounding comment already talks in terms of private size. Everything else stays as it is: the 0.9 factor, the >= comparison, the empty result when every lookup fails, and the disposal. The other edits in this pass are renames as well, such as procesess, messsage and MaxSnapshotName. A rename of a public constant needs its callers updated across the project, so I still need to check those. Existing tests should pass unchanged. A useful test would cover 1000 MB against 950 MB and 800 MB, expecting the 800 MB process to be dropped.